The game still uses the old XNA 3.x SpriteBatch API, so it does not build against XNA 4.0. Every 2D draw block, including the zombie overlay, the score display and the "You are in Limbo!" message, must compile and keep drawing with the same alpha-blended look after the move to the new framework.

Right now each 2D pass calls spriteBatch.Begin(SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred, SaveStateMode.SaveState). That covers the zombie background when TheSkull is active, the player scores after DrawBanks, and the Limbo message when showZombieFor is at or below zero. XNA 4.0 drops SpriteBlendMode and SaveStateMode, and Begin now takes the sort mode first and then a BlendState. I'm using BlendState.NonPremultiplied and not AlphaBlend. Our textures and colours are probably still straight-alpha, since they were authored for 3.x. With the premultiplied AlphaBlend default, faded colours would blend wrongly.

SaveState has nothing to replace it. In 4.0 SpriteBatch sets its own states and does not restore them. After the 3D avatar drawing I will probably need to reset the depth and rasterizer state, and that still needs a look. The same Begin rewrite applies to every screen, and the old Net and Storage usings and the Color alias are being removed elsewhere. A visual check should confirm that the fading overlays and the text blend the same as before.